The ratio device's bus-mode settings code declares local variables that are assigned and then never read: the current Modbus mode, and the baud rate read back after writing it in the RS485 branch and in the Ethernet/Modbus-style branch. They produce unused-variable warnings and make a reader think the values matter. Remove that noise without changing what is written to the device.

In the handler that applies the selected bus mode, I read ratioDevice.ratioConfiguration.RS4xx0Modbus1Mode into currentMode before looking up busmode by ModeComboBox.SelectedIndex, and nothing uses it afterwards. In the switch, the RS485 case calls SetMultidropAddress and SetBaudRateConfig with the combo box rate, then stores ratioDevice.GetConfig().BaudRateConfig in baudrate. The case that always writes BAUD_115200 stores the same read-back in baudrate2. Neither is used, and the writes already happened before the reads, so what the device receives does not depend on them. The same cleanup is going into other files at the same time, for example an unused comPort, IsReading, a TimeSpan pair and a registry value.

The right fix is to delete these statements, not to discard the results or suppress the warning. Whether GetConfig() or the RS4xx0Modbus1Mode getter has side effects still needs a look; if GetConfig talks to the device instead of returning cached state, dropping it removes a round trip that might matter, though probably it does not. There is no new behaviour to test. A check that each bus mode still sends the same multidrop address and baud rate, including the fixed 115200 case, is enough.